When the tool runs without administrator rights, a click that tries to store its value under HKLM\SOFTWARE crashes with an unhandled exception. Denied registry access should instead end the click quietly, with nothing stored, so users without elevated rights are not met with a crash.

Today the click handler calls Registry.LocalMachine.OpenSubKey("SOFTWARE", true) with no protection. Without administrator rights that call throws, and the exception escapes the handler. The comment above it already says nothing is stored in that case, but the actual result is a crash rather than a clean no-op. After the open, the code goes on to open or create the "Taldarel Motion" vendor key and the product key beneath SoftwareKey.

I'll declare SoftwareKey as null first, then wrap only the open in a try. It catches SecurityException and UnauthorizedAccessException, the two failures expected from a denied write open, and returns early from each. Other exceptions still propagate, so real faults stay visible. I'll update the comment to say the click now returns without storing anything. I'm not adding a prompt or an elevation step here, because that would change behaviour beyond stopping the crash. Later calls under SoftwareKey, such as the vendor-key open or create, are probably also open to access errors and still need a look. A test should pin down two things: a non-elevated run finishes the click without an exception and writes nothing, and an elevated run still creates any missing keys and writes the value.